The UI layer is full of redundant casts. Bridge and control lookups are followed by `as` or explicit casts to the very type that was requested, and there are needless upcasts to base display types. They add noise and hide intent. The gacha menu's Init should read cleanly, with behaviour unchanged.

In the gacha menu's Init, each bridge lookup calls `Root.GetBridge<T>()` and then applies `as T` to the result. Call sites elsewhere, such as `rootObject.GetBridge<SoundBridge>().PlaySFX(...)`, use the return value directly. That tells me the generic method already returns `T`, so the extra `as` converts a value to its own type and does nothing. If that holds, removing it cannot change the result. A null from the lookup stays null either way, because `as` on a value already of type T passes null through unchanged.

The same cleanup is going on across the UI code: `GetControl<GenericAlert>()`, `Stage as Stage`, and `(DisplayObject)` upcasts on display objects. I'm keeping this file to the three bridge fields, `_playerProfileBridge`, `_gachaBridge` and `_animationBridge`, and not touching any logic. No new test is needed. A clean compile confirms the return types, and the existing menu flows should behave exactly as before.